Stopping the job manager while a clean task is in the middle of reading a row can end that task in an error. The expected result is that it is simply abandoned. Closing the source while a fetch is still running on it makes the fetch fail, the way a closed reader does, and that failure is what gets reported. A stop should leave the task Abandoned, still carrying its clean result. The source should be closed exactly once, after the running fetch returns. The test suite should also confirm that a null group name in split output goes to the unsuffixed file.

Today `ITask.Abandon` does two things: it calls `_tracker.Cancel()`, which moves the tracker to Abandoned, and then it calls `CloseSource()`. `CloseSource` takes `_source` with an `Interlocked.Exchange` to null and closes whatever it got. The comment treats this as a race between two closers, Abandon and the finally block in Execute, and the exchange only guarantees that one of them wins. It does not consider that Abandon runs on the thread calling `StopProcessing` while Execute may be sitting inside `FetchRow` on the same source.

That is the cause. Abandon closes the reader under a fetch that is already in flight. The fetch then fails, and the task reports an error when it should report Abandoned. Checking for Abandoned in the fetch loop cannot help, because the failure happens inside the current fetch, before the loop gets to look at the state.

My fix is to have Abandon only cancel. Once the running fetch returns, the loop sees the Abandoned state and stops, and the finally block in Execute closes the source as usual. I keep the `Interlocked.Exchange` in `CloseSource`. With a single caller it still costs nothing and keeps the close idempotent. I will update both comments so they no longer describe two closers. I considered two alternatives. Catching exceptions from a fetch once the tracker is Abandoned would work, but it would also hide real read errors that happen to land near a stop. Taking a lock around fetch and close would make `StopProcessing` block behind a slow fetch anyway, and it adds locking for no gain. The trade-off I accept is that the source stays open until the current fetch comes back. A fetch that blocks for a long time therefore delays the close, though not the state change.

The test needs a source that I can hold in the middle of a fetch. I will wrap a buffer source in a private `PausingSource` that implements both `ISourceDescriptor` and `ISource`. On its second `FetchRow` it sets a `Fetching` event and waits on `Resume`. If `Close` has been called, it throws `ObjectDisposedException`, which mimics a closed reader. The wrapper forwards everything else but `Dispose` to the inner descriptor and source, so the file needs usings for `ILogTarget` and `NameValueBagObject`. The test builds a three-row `StageTable` and queues a clean task through `JobExecuteManager`. It waits up to 20000 ms for `Fetching`, calls `StopProcessing`, then releases `Resume`. It polls `IsActive` in 10 ms steps, at most 500 times. It then asserts that the tracker is `ActionState.Status.Abandoned` and that `Result` is a `ResultDataClean`. With the old Abandon, `_closed` would already be true when the fetch resumes, so the test would catch the regression.

One edge is ordering. `StopProcessing` has to run the abandon before `Resume` is set, and I am assuming it does so synchronously. If it only signals and returns, the test could pass for the wrong reason, so I still need to check how `StopProcessing` reaches `Abandon`. The second fetch is chosen deliberately: the first fetch has then proved the source works, and a row is in progress.

Separately, I want the split-file test to pin down what a null group name means. I will add a `RuleSelectionRow_Empty` with `SetGroupName` true and `GroupFilledName` null, and split on that selector. The run should succeed, and `out.csv` with no suffix should hold the header and both rows, uppercased by the rules. Rows whose group name is null should land in the ungrouped file rather than in a numbered one.